The delete confirmation page only checks whether the user may delete the ticket on first load. A postback from the delete button is not checked again, so the deletion can go ahead without the check. The delete action itself should refuse users who fail it.

Right now `Page_Load` calls `CanDelete()` only inside `if (!IsPostBack)`. When `btnDelete` posts back, that block is skipped. `btnDelete_Click` then builds the `isdeleted=true` property update and sends it without checking anything. The comment says so openly: the click handler relies on the earlier check. But nothing ties the postback to the page having passed that check. I could run the check on every load, but I'd rather guard the handler itself. That puts the check next to the action it protects, and page rendering on first load stays as it is.

In the handler I call `CanDelete()` first. If it fails, I redirect to Navigation.aspx before any property update is built or sent. `Redirect(string)` already ends the response, so the `return` after it only makes it clear that nothing more runs. The comment in `Page_Load` needs updating to say the click handler now checks again. A test should post back as a user for whom `CanDelete()` is false. It should assert that no update reaches the service and that the response redirects. A permitted user should still delete and redirect as before.